The test HUD gives no way to step between stages, so checking a particular stage means replaying everything before it. Debug controls are wanted to go to the previous or next stage. Stage tiles should also get their own distinct material, not a bare renderer.

The HUD setup wires the reset, hint and screenshot buttons through Circle, but nothing lets me move between stages while testing. The game object probably exposes PrevStage and NextStage, or I need to add them. I'll bind them to two HUD nodes, "debug_prev" and "debug_next", using Press rather than Circle, since these are plain debug buttons and not the round gameplay buttons. If those nodes are missing from the HUD asset, whether Press tolerates that still needs a look. The stage stepping itself needs checking at the first and last stages, so it neither goes past the range nor throws.

The tile helper adds a MeshRenderer with no material, and then StageMaterialController, which probably expects a material to work on. I'll give each tile a new Material built from its name, so every tile has its own instance that can be told apart. The state dump elsewhere now reports the selected part, the preview count and delete mode. A test should pin down that each tile's renderer has a non-null material named after the tile, and that the debug buttons change the current stage by one in each direction.